Uploaded files and upload folders are named from a timestamp, but the stamp puts the month where the minutes should be. Two uploads made in the same hour of the same day can then get the same file or folder name, and the later one overwrites or merges with the earlier. The names need the real minute so that they stay distinct and read correctly.

Two places build names from DateTime.Now with the format "yyyyMMddHHMMssfff". One is the full path of an uploaded file. The other is generateUploadFolderName, which joins the session user's uid with the stamp. In .NET format strings "MM" means month and "mm" means minute, so the second "MM" repeats the month and the minute is lost. Only second and millisecond keep the names apart within an hour. Because of the milliseconds a real clash is probably rare, but it can happen. The names are also misleading when someone reads a folder listing.

The fix is to change that second "MM" to "mm" in both spots and keep the rest of the stamp as it is, including "HH" for the 24-hour clock and "fff" for milliseconds. I am not adding GUIDs or counters, because the timestamp format itself is what's wrong. The sibling report-naming code in another file has the same kind of slip: it uses "hh" (a 12-hour clock) where it should use "HH". I am correcting it together with this one. Other DateTime format strings in the project probably still need a look for the same mix-up. A test should build a name at a known time and check that the minute digits show up where they belong.